Scene arrays come up with 64 placeholder entries, but some game code depends on their real length. Home's keyboard_buttons must have 51 entries, and charselect's alltrombones and allsoundsets must match their actual counts. Tests have to trim or patch these arrays by hand. They should come up at the right size on their own.

Right now Host's startup registers the scene table with the engine and loads the first scene. It passes no per-field sizes, so the engine fills scene arrays with the default 64 placeholders. HomeTests works around this by slicing hc.keyboard_buttons down to 51 after loading home. Charselect code that loops over alltrombones or allsoundsets would probably run past the real item counts in the same way. Fixing this one field at a time in each test doesn't scale. I'd rather keep a single table on Host, keyed by "Controller.field", giving the lengths that the scene file sets. Startup then hands this table to the engine as Engine.arrayLengths, right after reset and clearing the scenes.

The engine side still needs a look. It has to read Engine.arrayLengths when it builds each array and fall back to 64 for any name missing from the table. Once that works, the slice in HomeTests can go. A test should check that home's keyboard_buttons really has 51 entries. It should also check that charselect's choices for character, soundset, trombone and locks behave correctly with 8 trombones and 6 soundsets.